Compacting an Access database (both .accdb and .mdb) breaks when the database path in the connection string uses forward slashes, as is usual when the application runs under Mono on Linux or macOS. The folder where the compacted copy ("dbComp" plus extension) should go is taken only from the last backslash, so a slash-separated path produces a wrong folder or fails. Compaction should find the containing folder whether the path uses backslashes or forward slashes, so it works on every platform the application targets.

In the three places that build the compaction destination, the code takes the source path starting at the Data Source index. It then finds the folder with connectionString.LastIndexOf(@"\") + 1 and takes the substring from indiceDataSource up to that position. Two of these paths handle .accdb and one handles .mdb through JRO. When the path is written with forward slashes there is no backslash at all. LastIndexOf then returns -1, the position becomes 0, and the substring length indiceAuxiliar - indiceDataSource goes negative. So compaction throws instead of writing the copy next to the original.

The fix I want is to look for either separator, using LastIndexOfAny with backslash and slash. I considered Path.GetDirectoryName on the extracted rutaYNombreBDOri, but that changes how the trailing separator and the later concatenation work (rutaBD + "dbComp" + extension). It is also a bigger shift than needed, while the other date-handling fix for Mono takes the same minimal approach. The existing comment warns that nothing after the path in the connection string may contain a backslash. With this change it may not contain a forward slash either, so I update the comment. A password holding "/" would now break things where before only "\" did, and that is worth keeping in mind. Mixed separators work because whichever comes last wins.

For tests, I would feed connection strings with backslash-only, slash-only and mixed paths into all three routines. Each should give a destination folder equal to the source folder with its trailing separator. A slash-only path should no longer throw.